The staff loan model class has a public property for each column, such as Amount, EntryID, LoanStartDate and SysRowVersion. Each one keeps its own hidden storage, apart from the private fields the rest of the class probably reads and writes. A value set through a property may therefore not be seen by code that uses the field, and the reverse. Also, the stored-procedure name that RowNext puts into its EXEC text is not declared in the class.

The properties and fields should hold one value per column, and the class should compile with RowNext intact. The same fix is wanted across the sibling model classes.

Today the block headed "Columns used by the class and its callers (DTO readers, searches) that no file declared" is a run of auto-properties: Amount, CreatedBy, CreatedOn, CurrencyFK, EntryID, InterestRate, IsDeleted, LoanStartDate, LoanTenorMonths, Notes, PeriodicRepmtAmount, the two PostingChart FKs, RepmtFrequencyFK, RepmtStartDate, StaffLoanRequestFK, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Each gets its own compiler-made storage. Other parts of the class probably work on underscore fields such as _Amount and _EntryID. If so, there are two stores per column that never meet. A DTO reader that fills the properties would leave the field-based code seeing defaults, and the other way round. Separately, RowNext builds " EXEC " + SysDataSP + ..., and that name resolves to nothing in this class.

My fix is to give each property an explicit getter and setter that go straight to the matching field, _Amount for Amount and so on. Then property callers and field users share one value. I am keeping the public names and types exactly as they are. Writing int? as System.Nullable<int>, or DateTime? as System.Nullable<System.DateTime>, is the same type, so callers and readers that bind by type see no change.

For the procedure name I am adding a public static string SysDataSP with an auto getter and setter. It is static because RowNext is static and has no instance to read from. I thought about deleting the declarations and relying on the fields alone. That would break every caller that binds to the public names, so routing the properties through the fields is the smaller move.

Edge cases need some care. SysDataSP starts out null. Until something assigns it, RowNext concatenates an empty name into the EXEC text, so I still need to check where the value is set. The value types (decimal, int, bool, long, DateTime) keep their defaults through the fields, as they did through the auto-properties. This only compiles if every underscore field exists with a matching type, so each one needs a check, especially the nullable ones like _InterestRate and _PeriodicRepmtAmount.

The sibling models get the same treatment: the Nfc payment class, the loan-request processing class and the bill item class. In the payment class, SmsPaymentNfcPaymentFKs returns DTO.SmsPayment_X directly instead of awaiting it. That is worth a second look, because the method is still declared async. For tests, I would set each property and confirm that field-based code in the class sees the value, and the reverse. I would also assign SysDataSP and confirm that RowNext for a given id and search embeds it after " EXEC ", along with @RowNext and the invariant-culture id.